Deleting old operation log entries always commits the transaction and closes the session, even when the caller already had a transaction open. This breaks callers that run the deletion inside their own larger transaction. The method should leave an outer transaction, and its session, untouched.

The delete-by-boundary-time method calls openSession, starts a transaction only when context.IsInTransaction is false, and runs DAOperationLog.Delete(boundaryTime, false). After that it calls CommitTransaction and CloseSession no matter what. So when a caller has already begun a transaction, this method commits the caller's work early and closes its session. The caller is left with no live transaction for the rest of its unit of work. The start is already conditional, but the end is not.

I'll record whether this method began the transaction, in a local flag set where BeginTransaction is called. I'll commit and close only when that flag is set. That keeps ownership with whoever opened the transaction. Checking IsInTransaction again at the end would not work, because it is true in both cases by then. I haven't checked what openSession does when a session already exists, so that still needs a look. Error handling on exceptions is left as it is.

Tests should cover both paths. Called with no transaction, the method should commit and close itself. Called inside an open transaction, it should leave that transaction uncommitted and open, so a later rollback still undoes the delete.